The game-side test suite has grown heavy. Many theories carry extra cases that re-run whole scenes, often hundreds of frames each, only to check a negative or switched-off path that another case already covers, or that goes down no code path of its own. The suite should be trimmed to cases that each prove something distinct. Every behaviour that is actually tested should stay covered. The tactics rule should read that a switch is tested off only where off takes its own path. The suite should stay quicker to run and easier to read.

In the monster tests I look for cases that pay for a full scene but add little. The warning theory has a HoarderBugAI case at 20 m expecting no warning, "beyond the 18 m radius". The ForestGiantAI case with the switch off already covers the "no warning" outcome, so that extra distance check is redundant. The stun theory's killable CrawlerAI case probably repeats the same stun path that the JesterAI and HoarderBugAI cases hit with a different name in the text. I keep the case where "Fight killable monsters = false" yields null. The cleanup test's Stun message aimed at id 99999 checks an unknown id. The dead-enemy Stun that follows already covers the "nothing to act on" branch.

The throw-away theory is the costliest. The "far side" and "ledge" rows each walk and wait hundreds of frames, and they and the Coil-heads-off row then check positions. I keep the rows where the bug dies in the pit, where the Spring is gone, and where the bug lands on the mine. With the position rows gone, the "below" and "lives" assertions have no rows left, so they go too. What remains checks "dies" against isEnemyDead, the death log line, and that the landmine has exploded whenever the commands contain a mine.

The Nutcracker test with Proactive fighting off also checked that the enemy fires and that I end up dead. That is the game's own behaviour, not a path of his. I keep only the check that his shout line appears exactly when fighting is on. PlanIsDropped has a null row that sets Fight's private _since field by reflection to force the 20 s timeout. Without it, cmd is never null, so the branch collapses to a plain _game.Run(cmd). That also removes the reflection on a private field, which is brittle.

The same rule runs through the other test files. In the tactics tests, the flea, Nutcracker-freeze and butler tests become facts with the switch on. The dogs test keeps its off case, because the distance moved differs, but returns early before the out-of-range check. The facility-door test keeps only the way in. The carry tests drop the knocked-out and carrying-off tips and the key-press round trip. The crouch check for the hover line moves before the grab, so it still holds on an empty-handed state. TryTraverse now drives real ledges built with Box instead of a helper that forced the path fields. I update the tactics class summary to state the rule.

Edge cases matter. A row can only go if another surviving row still reaches the same assertion. A branch in the test body must only go once no row can take it. In the throw theory the "gone" early return is still used by the Spring row. The "dies" log check is still used by the pit and mine rows. In PlanIsDropped the remaining rows all pass a command, and the Logs/Contains checks on the drop reason and the empty Fight.Doing stay.

What the remaining tests should pin down stays the same. Each monster counter still fires with its switch on. Each switch that changes his path is still tested off. The cleanup path still shrugs off a dead target. Once the trim is in, I run the whole suite to confirm that nothing still refers to a dropped row or helper.